The memory-backed output caching provider has small readability problems that get in the way of review. Some results of TryGetValue and TryRemove are stored in locals that are never read. Loop variables have vague names such as tc or a trailing-underscore cacheItem_. GetCachedOutput passes a value through a throwaway local called msg. I want this code cleaned up so it is easier to read and produces fewer unused-variable warnings, with no change in caching behaviour. The same tidy-up is wanted in the file-based provider's naming.

In GetTabCache the code calls TryGetValue on _outputCaches and stores the boolean in result, which nothing reads. The method relies on the out parameter being null when the tab is missing. Remove(int tabId) does the same with TryRemove. Each of these stores is dead, and the compiler or analysers probably flag them. The fix is to call the Try methods as plain statements and keep the out parameters as they are. Returning the value is the same either way: _tabItems is default when the key is absent, whether or not the boolean is captured. I don't want to start returning or acting on the boolean here, because that would change behaviour and this is meant to be a pure cleanup.

Both expiry loops, the per-tab one and the one in PurgeExpiredItems, iterate a Where over a ConcurrentDictionary and call TryRemove for each expired key. I'll name the loop variable expired in both places. In the per-tab loop I'll also rename the out local itm to removed. In PurgeExpiredItems, naming the loop variable cacheItem_ made it look like a second copy of the cacheItem out local, and the new name removes that confusion. The existing comment about removing entries while iterating still holds, since the iteration pattern itself stays the same. GetCachedOutput can return GetCachedItem directly without going through msg.

Nothing else calls these locals, so the edits stay inside each method. For consistency I'll apply the same kind of renaming in the file provider: df becomes dataFileName, and the StreamWriter str becomes writer. A test should confirm that GetTabCache returns null for an unknown tab and the dictionary for a known one. It should also confirm that Remove drops the tab, and that purging removes only entries whose isExpired is true.